On machines whose locale uses a comma as the decimal separator (German, for example), the contig coverage SVG comes out broken. Coordinates like "220,00" get written into the path data, which clashes with the comma separator between coordinates. The file must render the same on every locale.

The coverage writer builds the SVG path with composite formatting. The start point goes out through the TextWriter's format overload as "M10,{0,5:0.00}", and each later point is appended as " L {0,5:0.00} {1,5:0.00}". Both use the current culture. Under de-DE, 220 becomes "220,00", so "M10,220,00" reads as three numbers, and every later point carries a comma too. SVG path syntax always needs a period as the decimal mark.

The fix is to format both numbers with InvariantCulture. For the WriteLine call I'll build the string with string.Format and the invariant provider first, so the provider is explicit. The alignment width and the "0.00" pattern stay as they are, so the spacing doesn't change. The other number-formatting code in this writer probably needs the same check. The test should switch CurrentCulture to de-DE, write a small two-point coverage, restore the culture in a finally block, and assert the exact path text with period decimals and the padded widths.